When a marriage is entered for a new person, the qualifier chosen next to the wedding, engagement or divorce date (for example "Cirka") is lost. Only the bare date text reaches the Marriages row, so an approximate or uncertain date is saved as if it were exact. The qualifier picked in the form should be stored with each of the three dates, in the same way the rest of the program records qualified dates.

When frmNewPerson saves a marriage, it builds three date values for the INSERT INTO Marriages statement. Each comes from FormatDateSQL called on one text box only: txtWeddingDate, txtEngagementDate or txtDivorce. The combo boxes beside those fields, cboWeddingDate, cboEngagementDate and cboDivorceDate, are never read. Whatever the user picks there is dropped, and the stored date loses its qualifier.

The smallest fix is to pass FormatDateSQL the date text, a space, and the combo box text. That matches what the updated test expects, where '1875-06-01' with "Cirka" is stored as '1875-06-01 Cirka'. I keep FormatDateSQL as the single place that quotes, trims and turns empty input into NULL, so I don't have to quote anything myself. I still need to check how it handles the edge cases, though. An empty combo box gives a trailing space. An empty date with a qualifier set gives something like " Cirka". I probably want the first to trim down to the plain date and the second to become NULL, or at least not a stray word. I also need to look at whether other dialogs store their own qualified dates in this date-then-qualifier order, so the format stays the same everywhere.

The NewPersonTests case that sets cboWeddingDate to "Cirka" should pin down the combined value in MarriageDate. The same case can confirm that the place and the note are still saved. Cases for the engagement and divorce qualifiers, and for a blank qualifier, would be worth adding as well.